When a dependent's address is longer than 25 characters but has no space from character 20 onward, the whole address goes into the first address line and the second line is never set. It can end up empty or hold a stale value. Line 2 should always come out empty when nothing is placed there.

Right now, when a dependent's `addr` is longer than 25 characters, the code searches for a space starting at index 20. If it finds none, it puts the whole address in `fs5ListRow.L307AD1` and never touches `fs5ListRow.L307AD2`. The comment even says line 2 is left unchanged. So whatever `L307AD2` already held stays there. That is probably a default (possibly null) or a value left over if the row object is reused. The output then depends on earlier state instead of on this dependent's address. The same applies to any other path that does not assign `L307AD2`, which still needs a look.

I would rather not add an assignment inside each branch that skips line 2. Instead I'll clear `L307AD2` to an empty string once, just before the length check. The split branch still overwrites it when a space is found, and every other path inherits the empty value. I'll update the comment to say line 2 stays empty.

A test should use a long address with no space after character 20 and check that `L307AD2` is "". A second test should confirm that a splittable long address still fills line 2 from the space onward.